In the Data Transfer send window, the grids for model opening statements and process activities stay empty even when records exist in the database. With Project Management installed, schedules are also missing from their grid. Users cannot pick these items to send. Each grid should list the stored model statements, process activities and schedules, and each list should appear on the page that the select view shows for that data type, so users can transfer them like the other data types.

The grid controller list in this view model builds one grid controller per data type. The model statement grid is tagged XfrDataType.ModelStatement and the activity grid is tagged XfrDataType.ActivityImport. The data type is what ties a controller to its rows and to the page that DataTransferSelectView.SetWindowContent switches on. The test I'm writing reads the case labels out of that switch, and I expect ModelOpenStatement and ProcessActivity to be the types that have pages and retrievers. The old tags then match nothing, so the grids come up empty or never get shown.

The fix is to retag the model statement controller as XfrDataType.ModelOpenStatement and the activity controller as XfrDataType.ProcessActivity. The row types ModelStatementRow and ActivityImportSLRow stay the same. I could add aliases, or make the switch also accept the old names, but that keeps two names for one thing and lets the mismatch creep back. It is cleaner to use one name per data type everywhere. A sibling view model builds an almost identical list and needs the same retagging. In its Project Management branch, the schedule controller also moves from Schedule to ProjMgmtSchedule. The converter that turns rows into XfrItem objects has to agree with the grids: PLFilterSLRow should use PLFilter instead of Filter, activity rows ProcessActivity, schedule rows ProjMgmtSchedule, and model rows ModelOpenStatement. If it doesn't, selected rows will be sent under a type the receiving side doesn't expect.

The test should install an XM profile and a PM profile with ID -2, then store a model opening statement, a process activity and a zipped schedule. It then opens the send selection and checks that each grid lists its record and that the page the view shows for each grid's data type comes from the switch. Other places that still use the old enum names probably need a look too.